The remover form's class declares its controls and the language-file path in this hand-written part, while the form's other partial part probably declares the same members as well. That duplication either keeps the form from building or risks the two copies drifting apart. Each member should be declared exactly once, so the form builds and keeps its current hover-tip behaviour.

This partial part of Form_Remover declares private fields for the Remover tree view, the Informations group box, Informations_Text, the Logo panel, the appearance and file-replacer text boxes, and the File_Language path that the MouseHover and MouseLeave tip handlers reload. Controls like these normally belong to the designer-managed part, which probably declares them already. If it does, the compiler rejects the duplicate members of the partial class. I keep the designer file as the owner of the controls because it creates and wires them, and moving them out of it would break the designer. So I drop these declarations here and leave the event handlers below them untouched.

File_Language is not a control, so I still need to check that it has a declaration somewhere else in the class. Its comment says it must hold a readable path before any tip event fires, so wherever it ends up living, that has to stay true. Every removed name also needs a check that it still resolves to exactly one member. A test should confirm that the form builds and that hovering over an item fills the Informations caption and Informations_Text from the language file as before. It should also confirm that leaving the item restores the default title and body.